The XML doc comment on the PlayerInfo resource fields says WC starts at its maximum of 200. The field initializer actually leaves WC at 0, with only maxWC set to 200. The comment should state the real starting values so nobody is misled when tuning or reading player stats.

The summary comment groups Wasser, Essen and WC together as starting at their maxima of 200. The single declaration line says otherwise. Wasser and Essen are initialized to 200, as are maxWasser and maxEssen. WC has no initializer, so as a float field it defaults to 0, and only maxWC gets 200. Health and maxHealth at 100 match the comment. So the WC claim is the one mismatch.

I could instead change the code to give WC an initial value of 200, but that would change gameplay. A WC meter probably fills up over time rather than draining like water and food, and other logic likely depends on that. So I'm only correcting the documentation. Saved values loaded through SaveAbleObject may override these defaults anyway, which the comment doesn't need to cover. No behavior changes, so there's nothing to test beyond checking that the comment matches the initializers.